When a drawer update maps local pocket IDs to database pocket IDs, a pallet's PalletPocketID or ToolPocketID can be rewritten more than once. This happens when an already-translated ID equals a later pocket's local ID, so pallets end up pointing at the wrong pocket. Each pallet reference should be translated exactly once.

Inside the loop over mUpdate.PocketInfo, once a pocket has its real ID, the code walks every entry in mUpdate.PalletInfo. It replaces PalletPocketID and ToolPocketID wherever they equal pocketInfo.LocalPocketID. Local IDs and real pocket IDs likely come from overlapping number ranges. So a value already rewritten to a database ID can match the LocalPocketID of a pocket processed later, and it gets translated a second time to the wrong pocket. The result depends on the order of PocketInfo.

I will keep two lists, declared before the pocket loop, of pallets whose pallet pocket or tool pocket has already been translated. Each field is rewritten only if that pallet is not yet in the matching list. The two fields need separate tracking because a single pallet can have one field translated and the other not. I compare with ReferenceEquals so the check is on object identity and not on any equality override. A test should set a pallet's local ID so that its translated real ID equals another pocket's local ID, then check that each field keeps the first translation.